There is no end-to-end check that the player can run the whole build-and-fight loop using only mouse input. Each step may work alone, but nothing proves they work as a chain. The chain is: click a building placeholder, pick Kazarma from its menu, click the new Kazarma, train a marine, select the marine with a left click, send it to a point with a right click, then right-click a distant hunter and have the marine kill it. We need a PC input test that covers this whole path, so regressions in menus, selection or orders get caught.

The PC input test class already has a BuildScene helper, a Spawn helper and a Click(button, point) helper, and its existing tests drive input through those. Other mission tests are moving away from calling OnClick and OnMenuItemClick on placeholders directly. Instead they click the ground position and invoke the button of the menu view that opens, such as BuildingMenuViewPC.KazarmaButton. I want the same style here. Calling Placeholder methods directly would skip the raycast, the menu positioning and the button wiring, and those are exactly the parts that tend to break.

The test sets up the scene, adds a TestMission, spawns a Units.BuildingPlaceholder at the origin and lets a frame run. It clicks the placeholder and invokes KazarmaButton, then asserts that the Kazarma from the unit repository stands at Vector3.zero. It then clicks the Kazarma, invokes KazarmaMenuViewPC.MarineButton and waits for a marine. A left click on the marine must set IsMarkedAsSelected. A right click at (-10, 0, 10) must bring the marine within 1.5 units of that point after six seconds.

The hunter is the tricky part. I spawn it at (-10, 0, 25), fifteen units away, which I am assuming is beyond the marine's sight. I wait a second and check that the marine has not moved, so it is not reacting on its own. Only the right click on the hunter should send it to attack. The test then asserts that the hunter is dead and the marine is not. The wait times are guesses and may need tuning if production or travel turns out slower.